In FHM_API, both ini and the teardown method hold the USB control block in a local named just `u`. The name says nothing about what the pointer is. The sibling device wrappers, such as WM_API, are getting clearer names at the same time, and FHM_API should match them so readers can see it is the device link. The rename must not change behaviour.

Right now ini allocates a RALSANIX_USB.UsbControlBlock with Module1.@new and opens it for "FHM" with the serial number. If the open fails, it deletes the block and returns. Otherwise it allocates the FHM_CLR, stores the block in it through Module1.WriteSlot, and sets my_series_number and __is_device_exist. The teardown method returns early when fhm is null. Otherwise it gets the block back through Module1.LinkOf, releases it with ReleaseUidc, deletes it, and then deletes fhm and clears the field. In both methods the pointer is called `u`, which is easy to misread. The WM_API doc comment already calls this object "the link", so `link` is the name I'll use.

This is only a rename of a local in each method, so allocation, the failure path, the order of release and delete, and the null check all stay the same. I'm renaming it to match WM_API rather than giving FHM its own name, so the wrappers stay uniform. Every use is inside these two methods, and no other file needs to change for this rename. I don't need a new test. The existing behaviour to keep covered is that a failed Open frees the block and leaves fhm unset, and that teardown on a null fhm does nothing.